The sheet's dictionary of named properties goes by different names in different parts of the code, so the cloning paths read as if they touch unrelated stores. I want one consistent name everywhere, with no change in behaviour, so the copy logic is easy to follow.

Today, when a hidden sheet is cloned, this file copies propertyBag into a new dictionary, clones the data provider, adds the clone to SheetTabs2 and computes its SheetIndex. Later, when the workbook has no FileName, it looks up the "dataRanges" entry in the clone's propertyBag and sets it to null if the key is there. Elsewhere the same kind of shallow copy is written against dd_, and a property accessor returns and assigns mw. These are probably the same per-sheet dictionary under three names. Nothing is broken, but the mismatch makes it look as if separate stores are copied.

I will rename the field everywhere rather than add an alias, because an alias would keep the confusion alive. The rename does not change behaviour: the copy stays shallow, so the values are still shared, and the "dataRanges" nulling keeps its condition. Every reference in each partial class file has to move together, and the compiler will flag any I miss. A test should check two things. First, after a hidden sheet is cloned, a change to one sheet's dictionary does not show on the other. Second, "dataRanges" on the clone is null when FileName is empty.